When registered e-waybill users are saved over an ODBC connection, the registration time stored in EIRSALIYE_KAYITLI_KULLANICILAR is wrong or rejected for any afternoon or evening timestamp. The value is formatted with a 24-hour hour, but the database is told to parse that field as a 12-hour hour. A time such as 15:30 either fails to insert or update, or ends up stored incorrectly. Inserts and updates on the ODBC path should store Kayit_Tarihi exactly as it is in the source row, whatever the hour. Firebird and OleDb/SQL connections already handle this correctly.

On the ODBC branch, both the insert and the update into pub.EIRSALIYE_KAYITLI_KULLANICILAR build the timestamp as a string literal. The C# side formats Kayit_Tarihi with "dd.MM.yyyy HH:mm:ss", and HH is the 24-hour hour. The SQL side wraps that literal in TO_TIMESTAMP with the mask 'dd.MM.yyyy hh:mi:ss', and in that kind of mask hh is normally the 12-hour hour. The two don't agree. Any row whose hour is 13 or later probably gets rejected by the server as out of range. Hour 00 is also suspect, because a 12-hour field usually expects 1–12. Morning times happen to work, which is probably why this went unnoticed.

I could change the C# format to "hh" and add an AM/PM designator to both sides. That adds culture sensitivity, since the designator text depends on the current culture, and it is more moving parts. Switching the SQL mask to hh24 makes it match the string we already produce, so only the mask changes. It would be cleaner to pass a parameter, as the Firebird branch does with "?". But the ODBC target is reached through pub.-prefixed SQL, and I'd rather not change how that driver binds values here, so I'll keep the literal and fix the mask. The change applies in two places, the insert and the update. Both need it, or updates will keep failing while inserts succeed. I should also look for other hh:mi:ss masks elsewhere in the project, but I'm leaving those alone for now.

A test should insert and then update a row with Kayit_Tarihi values at 00:xx, 12:xx and 15:xx over the ODBC connection, read them back, and check that the stored timestamp equals the source value. That pins the hour boundaries that the old mask got wrong. Apostrophe escaping of Vkn_Tckn is unaffected.